Several numbers in the serial converter sample only look right by accident. Receive-table radio buttons, the ten-tables-per-row buffer mapping, and the +60 offset for the third table group all borrow constants that really describe on-screen layout or other settings. The text-box grid, in turn, uses the box-height constant as its horizontal step. Retuning the box size or spacing would therefore silently change which table a radio button opens or where a frame is stored. Indexing and layout need to be independent, with screen positions and table selection unchanged at today's values.

Today most radio handlers pass their zero-based position as a plain number. A few do not. Button 11 passes RX_GD_TM_KOTEI, button 25 passes MAX_RETSU, 26 passes TEXT_WIDTH, 27 passes TEXT_HEIGHT and 29 passes TEXT_TATE_KANKAKU_1. The display code adds JUSHIN_GD_TM to Jushin_sel_radioButton_no before calling Dembun_Len_Sanshutsu_SP1, and the nearby comment calls that a +JUSHIN_GD_TM offset. Elsewhere, the buffer mapping divides and takes the remainder by RX_GD_TM_KOTEI, and the comment beside it says "RX_GD_TM_KOTEI per row". The grid layout steps X by TEXT_HEIGHT and adds a bare 8 per group of 48. So layout names stand in for indices, and a height stands in for a width. These values probably equal 10, 24, 25, 26, 28 and 60 today. I should confirm that against the declarations before I rely on it.

My fix is to write the index values as literal numbers: 10, 24, 25, 26, 28 and 60, with 10 for the per-row divisor. That matches how the code already spells out 30 for the TX offset and 48 for the cell stride. I considered adding a dedicated "tables per row" constant. But that divisor is baked into the buffer's shape, and the main goal is to stop unrelated constants from steering it. In the layout code, the X step becomes TEXT_WIDTH plus a horizontal gap, and the group gap gets its own name instead of 8. Those values need to reproduce the current pixel positions.

The change has to cover several places. The radio handlers and the +60 json lookup are one. Settei_Dembun_tx_ix starts at 60 in the non-full write mode. The /10 and %10 mapping appears in Dembun_Len_Sanshutsu and its TX branch after the -30 shift, in the frame builders, in the receive parser, and in the radio selection sub. The label rows at y 96 need the same X step as the text boxes. MAX_RETSU stays as the loop bound, because there it really means column count. Stale comments that mention RX_GD_TM_KOTEI or JUSHIN_GD_TM also need updating.

A test should check three things. First, radio button n selects index n−1, including buttons 11, 25, 26, 27 and 29. Second, table 13 maps to row 1 at cell 144, and a TX index of 43 maps to the same place after the -30 shift. Third, the json path reads index plus 60. For layout, box and label positions should match the current ones. Changing the box-size constants should move only pixels and never change which table is selected.